In XMLBody, the method that creates an item from the prefab keeps the new instance in a local named just `obj`. That name says nothing about what the object is. We want a name that shows it is the item's GameObject, matching the descriptive names being used elsewhere. Behaviour must not change.

Right now the method makes sure `items` exists and then instantiates `prefab` into a local called `obj`. It parents that to this GameObject, sets its local position to zero and its local scale to one, takes its `XMLItem` component and adds it to `items`. After that it names the item by creation order. `obj` is vague, especially next to `comp`, and it makes the code harder to scan. I'll rename it to `itemObject`. Other classes are getting the same treatment in their loops and locals.

This is only a rename inside one method. The cast, the transform setup, the `GetComponent<XMLItem>()` call and the `items.Add` stay exactly as they are. `comp` keeps its name. I still need to check the rest of the method after the naming comment for any later uses of `obj` that must be renamed too, so nothing refers to a stale identifier. No test should change. Compiling plus the existing item-creation behaviour is enough to confirm nothing moved.